Several HTTP tests each repeat the same setup by hand. They probe for a free loopback port, start a QueryServer on it and build its URL. The typing-client tests also each call the client's Setup and then reinstall the server's commands on the shared command table. The copies drift apart and are easy to get wrong. Each test should get a served page and a typing client in one step, with the same behaviour as today.

Today the typed guild test builds its own server and its Typed helper builds the client. The test opens a TcpListener on loopback port 0, reads the port and stops it, constructs a QueryServer over f.Page, starts it, and forms the URL from 127.0.0.1 and that port. Typed calls Client.Program.Setup with a folder under f.Folder named "typed" plus the name. Right after, it has to call SetupServerCommands on the server's CommandService again, because the client's setup takes over the shared command table. The same code sits in at least two other test files. Forgetting that re-registration in any one copy would quietly break the server side, so it belongs in one place.

I am moving both steps onto the shared fixture. One member returns the started QueryServer and hands back the URL through an out parameter, so the existing try/finally around the server still works. The other builds the client, redoes the server command setup and returns the GameState. The folder naming stays "typed" plus the name. The other test previously used a bare "typed" folder, so it now passes a name such as "ts_ann". The tests themselves should assert the same things as before.